The effects code still refers to a localization library under the `TORMERENLocalization` name, and to attributes and collection types with the `TORMEREN` prefix. That library is now published as `OEILocalization`, and its types carry the `OEI` prefix: `OEIDescription`, `OEICategory`, `OEICollectionWithEvents` and `OEICollectionType`. As it stands, the game-model effect class and its siblings do not build against the current library. The wanted outcome is that they compile and behave as before. Property-grid categories and descriptions should still show the same localized text from the same resource keys.

In this file the game-model effect class imports `TORMERENLocalization`. It decorates its editable properties with paired `TORMERENDescription` and `TORMERENCategory` attributes. Those properties are GameModelEffectType, TextureName, Alpha, SkinTintColor, LerpInTime and LerpOutTime. Each attribute takes `typeof(DaltaVexResourceDummy)` plus a string key such as "Behavior" or "Description_Effects_SEFGameModelEffect_Alpha". The property grid uses these to group each property and to look up its localized help text. The library that supplies the attributes now ships under the `OEILocalization` namespace with `OEI`-prefixed type names. The old names therefore no longer resolve, and that is the whole cause.

The fix is a straight rename. I switch the using directive to `OEILocalization` and swap each attribute to `OEIDescription` or `OEICategory`. I leave the arguments alone: the resource dummy type and every key string stay exactly as they are, so lookups hit the same resource entries. I also keep the attribute order per property, whether description comes first or category does, to keep the edit minimal, although order does not matter to reflection. The other attributes stay untouched, such as `Editor(typeof(TextureFileNameEditor), typeof(UITypeEditor))` on TextureName.

Adding a shim namespace or type aliases that map the old names onto the new ones is tempting, because it would shrink the edit. I prefer the direct rename. An alias layer would leave two vocabularies in the codebase and would hide which library is really referenced. The `using DaltaVex.TORMERENMath` import that appears in sibling files is a separate in-project namespace and not part of the localization library. I leave that one unchanged rather than rename it speculatively.

This cannot be done in one file. Every file that imports the localization namespace needs the same treatment. Sibling files include the net display trail properties, the SEF event base class and the group class. The group class also uses `TORMERENCollectionWithEvents`, its nested `ChangeHandler` delegate, and `TORMERENCollectionType` on `SEFGroupCollection`. Those become `OEICollectionWithEvents` and `OEICollectionType`. The handler method signatures must change to match, or the event hookups will fail. I still need to search the whole project for remaining `TORMEREN`-prefixed localization references, including designer and resource-helper code, because a single leftover breaks the build.

The build itself is the main test, since any missed name fails compilation. Beyond that, a test should reflect over a property like Alpha or LerpInTime. It should check that the category attribute resolves to the localized "Behavior" text and that the description resolves to the same string as before. For the collection type, a test should check that inserting and removing an event in a group still fires the handlers, which set the event's parent.